The grid-setup code in this child form builds its DataGrid column styles with local variables named col2, col3, col5, col11 and col12. These numbered names say nothing about which column each one configures, so anyone adjusting a header, width or mapping has to read the property assignments to find out. The same names are reused in two different chooser-grid setup blocks, which makes this worse. I want these locals to have descriptive names that say which column they hold. The grids' behaviour, headers, widths and mappings must not change at all. This is purely a readability cleanup.

Right now the setup for dataGrid2 builds a table style with several column styles held in locals named col2, col3 and col5. col2 is a DataGridBoolColumn mapped to "Print" and headed "Embroider". col3 is a CustomQtyTextBoxColumn built from invoiceRow and mapped to "Qty". col5 is a DataGridTextBoxColumn mapped to "Comments" with a width of 350. Further down, two separate blocks configure chooserStyle for dataGrid1. Each one declares col11, mapped to "Mesh Count" and headed "Stitch Count", and col12, mapped to "Comments". The only difference between them is the comments width, 240 in one and 280 in the other.

The numbering in these names looks like it once tracked a column sequence, but there are gaps (col4, col6 and so on), so it no longer means anything. A reader cannot tell what col11 is without reading its MappingName. The mapping and the header don't even agree there: "Mesh Count" is shown as "Stitch Count". The "Print" column headed "Embroider" has the same mismatch. So a name taken from the mapping would mislead in both places.

I'll name each local for what the user sees in the grid: embroiderColumn, qtyColumn, stitchCountColumn and commentsColumn. The dataGrid2 comments local becomes styleCommentsColumn, because that grid holds the style rows and this keeps it apart from the chooser's comments column. I'm choosing the header over the mapping name on purpose. The header is what people talk about when they ask for a change, and the mapping names "Print" and "Mesh Count" are stored field names I'm not touching. Other options the code suggests are pulling the repeated chooser setup into a shared helper, or renaming the data columns themselves. I'm rejecting both for now. A helper would need to carry the differing widths, and renaming the data columns would ripple into the data layer. Both are bigger changes than a naming cleanup should be.

The two chooser blocks each declare stitchCountColumn and commentsColumn. They sit in separate method bodies, just as the old col11 and col12 did, so reusing the names causes no conflict. I need to make sure no new name clashes with an existing local or field in the same scope. inkTypeCombo and the other nearby locals keep their names. Each renamed variable must be replaced at every use, including the GridColumnStyles.Add calls, or the build will break. The declared types stay exactly as they are: DataGridColumnStyle for the chooser columns and the concrete types for dataGrid2. Every MappingName, HeaderText, Width, AllowNull and constructor argument stays identical.

Nothing outside these methods should change. The names are local, and this file is the only one being edited. It's still worth a quick search for any stray reference to the old names in comments inside this form.

There is no behaviour to test beyond what already exists. A check that the form still compiles is enough. A light test could build the form and confirm that each grid's table style still has the same column count, order, mapping names, header texts and widths. That includes "Print"/"Embroider" with AllowNull false, and the chooser comments widths of 240 and 280 in their respective setups.